The quest tests only check one path: a new player meets Frank, finishes the first quest and is offered the second. Their ending also expects Frank's reward message to come up while the player is in the status display. That is not what we want to pin down. The check should be that Frank, standing near, speaks the quest end himself. Several rules are not covered at all:

- a task completes only on an event of its own type, for the right NPC, item and count;
- steps within a quest run strictly in order;
- a player who has already done quests is not offered them again, and a level with nothing left lets the player move on.

Without these checks, regressions in quest progression go unnoticed.

Right now `StartLevel` always sets up a new player through `ProductData.InitDefault()`. It then waits until `TaskManager.pState` is `RUNNING` and `IsQuestActive()` is true. That wait assumes the level always has a quest to run. A player who has finished every quest in level 1 never reaches that state, so the helper cannot describe them. I will give `StartLevel` an `inMission` parameter, write it into `ProductData.pInstance.Mission`, and wait only for `RUNNING`. After that I run one extra frame, so the level has had a chance to set up whatever quest is pending before the assertions look at it. The `mAvatar` field is only ever assigned, so it becomes a local expression.

The end of the existing quest test expects `DlgFranReward` while the avatar is in `AvAvatarState.STATUS`. That ties the test to a reward-message flow that is not the behaviour I want to state. At quest end Frank is standing next to the player, so what should happen is that `EngagementMgr` switches to `CUSTOM_INTRO_VO` and plays `pQuestEndDlg`. The test then waits for `pQuestEndDlg` to become empty, which shows the line was consumed. After that, the check for the `DlgFranQuest2Intro` message and task 201 stays as it is.

For completion matching I want a test that needs no level at all. It uses `TaskManager.Init`, reloads `TaskData` for 1-1, and calls `SetUpAndBeginTask` directly on 102, 103 and 104. Outside a quest those tasks should be active immediately. An unknown ID such as 999 should return null.

The negative cases are where the real risk lies: an event of the wrong type, a different NPC (Elen, CJ), a different item, or a different build item. None of these may complete anything. A build with a count of 1 must not complete when 2 are required; a count of 2 must. Once a task is completed, `ProductData.TaskComplete` should report it, and the same event must return null a second time. That guards against a task paying out twice.

Step ordering needs the level running at mission 0. I send the second step's event, `NPCGame` on Frank, while step 0 is still active. It must complete nothing, `GiveTaskReward` must return `NO_COMPLETION`, and `Step` must stay 0. Then the `Meet` event should complete the step. `GiveTaskReward` should return `QUEST_STEP_COMPLETED`, `Step` should become 1, and the task list should hold only task 102. A leftover or duplicated task would break `Assert.Single`.

For the "not offered again" case I start at mission 1 and expect `pQuestDataRec.pIndex` to be 1 and task 201 to arrive. Then I reset the player loop and start at mission 2. There should be no active quest and an empty task list. The avatar status should be level 1 with 0 experience; that is what I take as the player moving on to the next level, and it probably needs a look at how `AvAvatarStatus` handles levelling. This test relies on `tsGlobalListing.bin`, TaskData 1-2 and the XM02 dialog bundle, so I update the header comment to name that data. Every test that starts a level also asserts that `PlayerLoop.Exceptions` is empty.